A region wrapper labelled "原处理逻辑" ("original processing logic") surrounds the main scan-conversion body of this method. It implies there is a newer path to compare against, which misleads readers. I want the wrapper gone with the logic itself left exactly as it is.

The method takes four corner points from pixelPoints, builds pp1 through pp4, and fills m_pixelRuns rows with xEnd values. It picks between the tan-indexed table and the diangle-indexed tables depending on the sector angle, then returns true. All of that sits inside a #region labelled as the "original processing logic". The label suggests an alternate or replacement implementation. In this method the region holds the only path, so the label says nothing useful and hints at history that readers cannot act on.

The simplest fix is to delete the #region and #endregion directives and leave everything else untouched. I could rename the region, but a region around a method's whole body adds no navigation value. Regions are editor-only directives, so behavior and compiled output stay the same. I only need to check that the pair stays balanced so the file still compiles. No test change is needed. Existing tests of this fill routine should still pass unchanged.